In integral mode, fraction splitting loses the sign of negative values whose magnitude is below one. For example, -0.75 comes back as whole 0 and a positive 3/4, which reads as +3/4. The sign must survive. When the whole part is zero, it should go on the numerator.

Dependency splits a value into whole, numerator and denominator. For a negative input, it currently puts the sign on whole whenever integral is true, and on numerator otherwise. That works for -2.75, which gives -2 and 3/4. But when the magnitude is under one, whole is 0, and negating 0 leaves a value that compares equal to zero. Callers that probably test whole against zero then see nothing negative. The fraction stays positive, so the minus sign is lost.

The smallest fix is to negate whole only when integral holds and whole is nonzero, and to fall through to negating numerator in every other case. I could instead always sign the numerator, but that would change existing integral output for values like -2.75. The doc comment needs to say the same thing. A test should check that -0.75 gives whole 0 and numerator -3 over 4, that -2.75 still gives -2 and 3/4, and that a non-integral negative keeps its sign on the numerator.